Undo of property-grid edits on shapes and shape layers does not restore the earlier value. By the time the handler runs, the grid has already written the new value, so the undo snapshot holds it. Undo should bring back the value from before the edit.

In the property-value-changed handler, for a shape I read the current value and e.OldValue, but nothing is done with them. For a ShapeLayer I clone into UndoShapeLayer when it is null. The grid has already applied the new value before this event fires, so a snapshot cloned now carries the edited value. Undo then "restores" what the user just typed. The fix is to write e.OldValue back into the snapshot: for shapes through pi.SetValue on shape.UndoShape, for layers through the property descriptor on UndoShapeLayer.

One edge case matters. When the edit is inside a sub-object, such as a pen's colour, e.OldValue belongs to that sub-object and not to the shape's property. So I only write it back when the descriptor's ComponentType is an instance-compatible type of the shape or layer itself. A test should edit a top-level shape property and a layer property, undo, and check that the old values return. It should also confirm that a nested edit does not corrupt the snapshot.